The gripper pick-and-place test never exercises a place that carries Y, Z and grip offsets, so nothing guards how the extend axis "GE" approaches in that case. I want coverage confirming the fast extend move ends short of the target, leaving the rest to the slow push.

The existing test runs a pick, a second pick that fails with "GripperHaveObject", and then a place. It then checks that gripper "Z1" is no longer holding after the place. None of this uses OffsetY, OffsetZ or OffsetGrip, and nothing watches the positions commanded to the extend axis. So the approach geometry with offsets applied is untested, and a change to how offsets shift the fast extend target would go unnoticed. The place logic lives elsewhere, and I will check it to confirm what the fast-move target should be with these offsets.

I plan to subscribe to the Moved event on Stand.Axis("GE") and collect every commanded position into a list. I pick again, then place with YPos 60, YNearPos 5, gripSpeed 50, OffsetY 5, OffsetZ 2 and OffsetGrip -3. The test should assert that 40, which is 20 short of YPos, appears among the moves. I use Contains rather than an exact sequence so the test pins the fast-approach stop point without depending on the slow push's intermediate steps.